The workbook explorer window no longer builds against the current explorer node and flag types. Its Save, Save As and Close click handlers and its context-menu setup call node members under names the node classes no longer expose. Its layout refresh also resets its pending flags to an enum member that no longer exists. The window should compile again and behave as it does today. Save and Save As should still save the selected workbook, and Close should still close it. Each context-menu item should keep its current visibility and enabled rules.

Right now the window resets _flags to FilterFlags.None once it has copied it into currentLayoutFlags. That reset sits just before SetUpdating and CheckLayout, and its purpose is to let pending work start again from an empty state. The click handlers call OnSaveWorkbook(false, false), OnSaveWorkbook(true, false) and OnCloseWorkbook on SelectedWorkbookExplorerNode. The menu setup asks the node IsCloseWorkbookEnabled, IsMakeVeryHiddenVisible, IsShowInDesignerVisible and IsShowInDesignerEnabled. None of these names matches what the node hierarchy offers now. In the workbook node, the save override is OnTagCommand(bool, bool) and forwards both arguments to SaveWorkbook. Close is OnActivated, which calls CloseWorkbook, and the read-only test that enables Close is CanCopy. The empty flag value is now named Value0, the same way the chart explorer names its empty ChangeFlags.

I am not adding shims or new methods to the node base. I am pointing each call site at the member that already does the job. Save, Save As and Close map cleanly from the node code I can read. Save and Save As still differ only in the first argument, with true for Save As, so that comment stays accurate. The menu mapping continues the pattern already in this method, where closeMenuItem.Visible uses CanCut and deleteMenuItem uses CanPaste and CanDelete. The generic names are the real members, so I follow the same convention.

The mappings I am least sure of are the last three. I map make-very-hidden visibility to IsHideSheetVisible, which pairs with the IsHideSheetEnabled call already used for Enabled. I map Show In Designer to IsEditVisible and IsEditEnabled. I still need to look at the sheet node overrides to confirm these return what the old names meant. If IsHideSheetVisible turns out to be the plain hide-sheet rule, the very-hidden item could show or hide at the wrong moments. AllowWorkbookDesigner stays part of the Show In Designer visibility test, and Enabled still depends only on the node. The chart explorer and the menu separator adapter are being brought into line with the same naming at the same time. Other callers of the old names probably need the same treatment once the build is run.

A test should open a workbook in the explorer and check several things. Save and Save As should reach SaveWorkbook with false and true as the first argument. Close should close the workbook, and its menu item should be disabled for a read-only workbook. After a refresh, the pending flags should be back to empty. The make-very-hidden and Show In Designer items should show and enable exactly as before, and Show In Designer should stay hidden whenever AllowWorkbookDesigner is false.